In the real-time grid, instrument names are written into each row's link as raw markup. A name containing characters like <, > or & shows up wrong or breaks the row's HTML. The page can also throw when rows are re-created with no bound data item. Names should display literally, and the grid should render without errors in both cases.

gridRealTime_RowCreated runs for every data row. It casts e.Row.DataItem to DataRowView, reads several columns, and builds lblInstrumentName's text by joining an anchor tag with the raw RT_WSROW_INSTRUMENT_NAME value. Because the name is added as markup rather than text, any angle bracket or ampersand in it is read by the browser as HTML. RowCreated also fires when the grid rebuilds its rows from view state on a postback, without a data bind. In that case DataItem is probably null, so the cast gives null and the first column lookup throws.

I'll add a DataItem null check to the existing DataRow condition, so rebuilt rows skip this block. Those controls probably get their state back from view state, but that still needs a look. For the name, I'll pass it through Convert.ToString, which turns DBNull into an empty string, and then HttpUtility.HtmlEncode. That encodes only the name, not the whole anchor. I'll update the nearby comment to match. A test should bind a row whose name contains <b>&amp; and check that the label shows that text literally, and should trigger a postback that re-creates the rows without a bind and check that nothing throws.